The demo forms no longer compile against the current dalneVia grid library. Their designer code still assigns enumeration values such as eFixedColType.ByLevelPathAndHigher, eFixedRowType.FixAndOutlineRows, eSelectionMode.RowColFree and eSelectionType.Cell, which the library no longer defines. Each grid should get valid current values that keep roughly its previous behaviour, so the demo builds and runs again.

In this form's InitializeComponent the grid sets FixedColType to ByLevelPathAndHigher, FixedRowType to FixAndOutlineRows, SelectionMode to RowColFree and SelectionType to Cell. The enums behind them are now flag-style sets, with values like Sizeable, Moveable and Sortable for fixed rows and columns, Free and Single for selection type, and One and Free for selection mode. The old member names probably no longer exist, so the designer file fails to build. I'm mapping each one to the nearest current member: Sizeable for both fixed types, Free for SelectionMode because "RowColFree" meant free selection, and Single for SelectionType because "Cell" meant picking one cell. The outline-level meaning of the old fixed-column value has no direct equivalent, so resizable headers is the closest safe choice.

The same mapping has to be applied on every other demo form, including content-align values and stale using directives. A test should be a clean build, then opening this form to check that headers resize and that selection acts on a single cell.